In the combat HUD, the ability timers do not fully switch to English when English is selected. The active-time readout ("Active 3.2 с"), the cooldown readout ("Cooldown 1.5 с") and the ally summon timer ("| 4.0 с") all end with the Cyrillic seconds suffix "с" in both languages. English players get a mixed-script label that looks like a typo. These timer labels should end in "s" in English and keep "с" in Russian, so that the HUD reads consistently in whichever language is active.

The ability panel builds its `state` string from three branches. The first applies when `owned.Remaining` is above zero, the second when `ready` is above zero, and the third is the "Ready" text. The first two wrap the words "Active"/"Активно" and "Cooldown"/"Откат" in `Localization.Text`, but then append the literal " с". The summon line further down has the same problem: `remaining.ToString("0.0") + " с"` is hardcoded while the "Jump + block" alternative next to it is localized. So the cause is three bare string literals that never went through the localization helper.

I'll route each suffix through `Localization.Text(" с", " s")`. That matches the pattern every other label in this block already uses, and it needs no new keys or helpers. I could also fold the unit into the existing prefix calls or use a format string, but the number sits between the prefix and the unit. Splitting only the suffix keeps the change small and the structure of the ternaries intact. The leading space stays inside both variants, so the spacing is the same as before in Russian. The "0.0" numeric format and the conditions on `owned.Remaining`, `ready` and `remaining` stay as they are.

These are the only bare " с" literals in this area. It's probably worth searching the rest of the HUD code for other unlocalized unit suffixes. A check should confirm three things. With English selected, the active, cooldown and summon timers end in " s". With Russian selected, they still end in " с". The "Ready" and "Jump + block" branches are unaffected.